The report screen's code holds the names of the currency field and the summary field in local variables called `currency` and `summery`. A reader can take these for the values themselves, and the second one is misspelled. That makes the row loop and the totals row harder to follow than they should be. The locals should get clear, correctly spelled names that say they hold field names. What the screen shows must not change: formatting, totals, header and summary rows. The same kind of unclear local names is being cleaned up in other screens too.

Right now the report code looks up two field names once, through `Reports.CurrencyField(ReportID)` and `Reports.SummeryField(ReportID)`. It stores them in `currency` and `summery`. Each row loop compares the column name against `currency` to decide whether to format the cell with `Utils.ToCurrency`. It then reads `row[summery]` and adds it into `total`. The header pass compares each name against `summery` to place the total in the summary row. Whether the summary row is appended depends on `summery != ""`. Nothing is wrong in behaviour. The problem is only that the names read like data values, not column names, and `summery` is misspelled.

I'll rename them to `currencyField` and `summaryField` and update every use: the cell formatting, the total accumulation, the summary placement, and both emptiness checks. I'm deliberately not renaming the `Reports.SummeryField` method. It's defined elsewhere, and renaming it would ripple into other callers. This is a local readability pass, in line with the other local renames in the screens. The existing comment about cutting decimals so the total matches the shown amounts stays as it is.

The edge cases to keep intact are an empty summary field name, which must still skip both the total and the summary row, and a summary field that is also the currency field, which must still format the total. A quick check is enough: run one report that has a currency column and a summary, and one without a summary, and confirm the rows, the formatted total and the header placement are unchanged.